The view-app runtime tests compute the applist.ini location on their own, as a hard-coded path under common application data. If the runtime reads or writes that file somewhere else, for example on a non-Windows host, the tests check the wrong file. The tests should use the exact path the runtime uses.

Right now the test class builds `appList` itself from `Environment.SpecialFolder.CommonApplicationData` joined with "Wonderware", "InTouch" and "applist.ini". That only works while `aaInTouchViewAppRuntime` happens to resolve the same location. The runtime probably builds the path its own way with backslash separators, so on a host where the two differ the tests set up or inspect a file the runtime never touches. I want one source of truth. The runtime already has a private static `AppListPath`, and it isn't public, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static` and add the `System.Reflection` import. I'm not widening its visibility just for tests.

The value probably comes back with backslashes, so I replace '\\' with `Path.DirectorySeparatorChar` so file operations work on the current OS. The catch is that a rename or signature change to `AppListPath` only surfaces when the tests run, as a null method or a failed invoke. The tests should still pass with applist.ini at the path the runtime reports.